The cross-promo level tests wait for the image download and the failure logs by polling with real sleeps and up to 600 engine steps. This makes them slow and timing-dependent, and a slow run fails with an unclear timeout-shaped error. The tests should check the outcome right after the scene has run, deterministically, and without wall-clock waits.

Right now the `Until` helper loops up to 600 times. Each pass sleeps 5 ms and steps the engine by 1/60. The cross-promo test first asserts that `p.img` is disabled. It then waits until the image is enabled and the link appears in `Debug.history`. The failure test waits for two "WWW error" entries and then runs the engine for another 0.1 s. If the condition never holds, `Until` just gives up quietly, and the next assertion reports the failure. The sleeps make the tests depend on the machine's speed. I want both tests to state their expectations right after `Engine.Run(0.1f)`.

This probably relies on the WWW requests completing inside that first `Engine.Run(0.1f)`. I still need to confirm that against the fake WWW and the engine's stepping before I drop the loop. If it holds, the early `Assert.False(p.img.enabled)` in the success test is wrong, because the image is already enabled by then. The extra run in the failure test is also no longer needed. With no callers left, `Until` goes away. The tests should pin down three things: the image is enabled, the link is in the history, and the PNG header bytes match in the success case. In the failure case they should require exactly 2 "WWW error" entries and a disabled image until the Menu scene loads.